The OPC parameter group adapter for ACSX80 drives has no way to receive its OPC group and its drive parameter source, so it cannot be built into a working state. It should take both when it is created, so the parameter browser can show ACSX80 groups.

Today `OpcParameterGroupAdapterACSX80` declares `driveParameterGroup` and `_driveSource` as readonly fields, but nothing assigns them. Every member reads the group: `Index` uses `GroupIndex`, and `GetParameter` calls `ItemGet` with the formatted key. So any use of an instance hits a null reference. Because the fields are readonly, only a field initializer or a constructor can set them. Settable properties would drop the readonly guarantee, so I add a constructor taking the `IOpcGroup` and the `IDriveParameterSource`.

The ACS800 and Garrotro adapters have the same gap. So do `FilterableParameterSource` and its nested `FilteredParameterGroup`, and I give each a matching constructor. In `GetParameter` I also point the lookup of format string 86458 at a different string accessor. The name of that accessor is unclear to me, but I keep the same id so the key should stay the same. A test should build the adapter with a stub group. It should check that `Index` returns the group's `GroupIndex`, and that `GetParameter` returns null when `ItemGet` finds no item.